Polling in the test harness overshoots. `Until` advances the game clock in full-size frames, so by the time a condition is noticed, extra game time has already passed. That leaves little room for timing-sensitive tests, such as the mission cash-claim test. Conditions should be detected with finer time resolution.

Right now `Until` calls `Step()`, which always invokes the session's `Step` through reflection with 0.05 seconds, then sleeps 1 ms. Each check of the condition therefore moves the game clock by 0.05 s. A test that waits for something, like `UserInfo.WXOpenid` being set after pressing receive, can't tell how much game time the wait used, except that it comes in 0.05 s chunks. I want `Until` to step in smaller frames, so the wait ends closer to the moment the condition becomes true.

I'll give `Step` an optional frame length that defaults to 0.05f, so `Wait` keeps its current behaviour unchanged, and have `Until` pass 0.01f. The 15-second wall-clock limit stays as it is. With smaller frames, `Until` makes more reflection calls and 1 ms sleeps per unit of game time, which seems acceptable. The mission test can then read `UnityEngine.Time.time` before pressing, poll for the openid, and wait only for the rest of the 1.3 s window. A test should pin down that the second press still lands after that window.